The Deanonymizer's class-level XML doc comment has gone stale. It cites a design document by name, including section numbers and a "Stage 8" label. Its cref for the whole-text rewrite points at a Rewrite overload taking only a string, but the method now takes a string and an int. The docs should build without broken references and read on their own, without pointing readers to outside sections.

The summary opens with a "Stage 8 — de-anonymization" paragraph that points at AnonymizationCore.md §4. The bullet list then ties Rewrite to §8 and CreateStreamRewriter to §7, and quotes a sentence from that document about chunk-boundary tokens. The cref for the whole-response surface is Rewrite(string). Since the method signature is now Rewrite(string, int), that cref no longer resolves and will raise a documentation warning. The section references go stale whenever the design doc is renumbered, so I'd rather the comment stand alone.

I'm dropping the Stage 8 paragraph and retargeting the cref to Rewrite(string, int). I'm also stripping the § references and turning the quoted sentence into plain prose, keeping what it says: a [P1] token split across chunks must not be missed, and a small hold-back buffer handles that. The rest of the summary and the remarks stay as they are. Other files may cite the same document, which still needs a look. No behaviour changes here, so there is nothing new to test. I'll confirm the XML docs build without an unresolved-cref warning.